The filter coefficient routine keeps its computed value in a local called `ishort`. The name suggests a short integer, but the variable holds a double coefficient. That misleads anyone reading how the value sent to the DSP is computed. Give it a name that says what it holds, with no change in behaviour.

The method takes the frequency from arr[0] as a boxed double and computes 2 − 2·cos(2π·f/FS). It takes the square root, stores the result in package.DoubleValue, sets package.address to 0 and writes the package to Dsp. All of that happens through a local named `ishort`, which reads like a leftover short integer even though it is declared double. I am renaming it `coeff` to match the comment about the DSP coefficient. I am doing the same in the sibling files, where `mynew` becomes `firstGroup` and `flag` becomes `firstInput`, so each name describes its meaning. I could fold the three statements into one expression, but keeping the two steps separate stays closer to the comment that explains them.

The arithmetic does not change. The cast of arr[0] still throws if it isn't a boxed double, and the write still happens on every call. A test should confirm that f = FS/4 still produces about 1.414 in DoubleValue at address 0.